After reading a device whose model has "N" in the seventh character, the SIM number and PIN boxes are disabled and stay disabled. If a cellular device is read next on the same page, they remain unusable. They should follow each newly read model.

Right now ChangeStatus only ever sets txt_SimCardNum and txt_PIN to disabled when model.Substring(6, 1) is "N". There is no other branch, so on a page instance that is reused across reads, the boxes keep whatever state the last no-cellular model left. I want the method to set the state in both directions: disabled for "N", enabled for anything else. That is simpler than resetting the controls somewhere before each read, because the enabled state is then decided in one place from the current model. The Substring call still throws for models shorter than seven characters. That is unchanged, and the comment should keep saying so.

The same one-sided pattern appears in the other pages' status methods, the DIN and AIN pages and the user-number page. Those need the matching else branch too. A test should call ChangeStatus with an "N" model and then with a non-"N" model such as "IOT10NT" on the same instance. It should then assert that both boxes are enabled again.